When I turn on one boost on the quest confirm screen and then buy another, the Doping stock count also counts the boost that is already on. It should show only the boosts not in use, here 1, so the displayed stock stays accurate.

After a purchase, QuestConfirm walks result_item_list and sets mDopingNumber, and the Doping text, straight from the server's count. That count is the total the player owns, including any boost whose button is already active. The screen probably takes an active boost out of the displayed stock when it is switched on, so overwriting the figure with the raw total adds that boost back in. My fix is to subtract DopingButtons.Count(b => b.isActive) from the server total, so every active boost is covered, not just one.

The defense wall takes the same path and has the same flaw, so I subtract 1 when DefenseWallButton.isActive. The test opens the quest, buys a boost and turns it on through DopingButton0, buys another through DopingButton1, and checks that Doping reads "1". It covers only the doping path. A similar case for the defense wall would be worth adding.